When a star system has messages on more than one planet, every message marker in that system shows the same message, namely the first one stored for the star. The marker sits over the correct planet but names and opens a different planet's message. Each message marker should show the message for the planet it stands over, with that planet's name. This matters because players use these markers to find specific messages, and today some of those messages are effectively hidden behind another one.

In the guide-building loop, a message marker is positioned at the planet's pose (planet id × 200), but its guideObjId is then overwritten with the star id × 200. In SetEntry, the Message branch looks up the first entry in history.globalMessages whose planetId / 100 equals _objId / 200. It then uses that message's planetId % 100 - 1 as the index into the star's planets. The marker therefore carries only the star, and the lookup returns whichever matching message comes first in the array. Two planets with messages in one system end up with identical text and planet. The cause is that information is lost: the id stops identifying the planet.

I'll stop overwriting guideObjId in the message branch so the marker keeps the planet marker's id, which is probably set earlier in the loop. In SetEntry, I'll match the message exactly with planetId == _objId / 200 * 100 + _objId % 200. This rebuilds the star × 100 + slot + 1 form from the marker id. I prefer this to searching by star and then somehow choosing among the candidates, because the marker already knows its planet. Indexing galaxy.stars by _objId / 200 stays as it is. If no message matches, FindIndex still returns -1, so this branch relies on DetermineMessageMark only marking planets that have a message. That pairing is worth a look. The comments on both sides need updating to describe the per-planet id.

A test should set up messages on two planets of the same star plus one in another system, stored in an order where the first-match behaviour would show. It should assert that each message entry carries its own planetId and planet name, and that a message marker sits at the same local position as its planet's marker.